Several test classes have numbered names such as CardTests3 and CardTests5. The names say nothing about what each class covers, so it is hard to know where a test belongs or where to find the shared lobby fixture that many other test files build on. Each class should get a name that describes what it covers. Every test that uses the lobby fixture, in this file and across the suite, has to keep compiling and behave exactly as before. This is a naming cleanup only: no test should gain, lose or change behaviour.

This file holds a group of lobby-driven UI tests: the quick menus, the club house's memo, rank and close buttons, the gear effect, the chat notice images, the potential box, the error popup, the boast popups, the card pack's team button and the grade-up retry popup. Each test but the chat notice one opens a session with `using (CardTests3.Lobby lobby = new CardTests3.Lobby(...))`, sometimes passing a lambda that edits the canned server JSON first. The static helper `MemberTab` also takes a `CardTests3.Lobby`. The fixture is a class nested inside a test class whose only name is a number.

The problem is naming, not behaviour. `CardTests3` tells a reader nothing, yet its nested `Lobby` (and the `OpenUpgrade` helper on it) has become the shared harness for the whole suite: the scout box, inventory and equipment, team page and ranking tests all qualify through it. I am giving the owning class a name that says what it tests, `CardTapTests`. Its sibling `CardTests5` becomes `TeamPageTests`, because it covers the team page and the card mix page. Every `CardTests3.` qualifier in the suite then has to follow the rename.

An option the code invites is to lift `Lobby` out into its own top-level class, since so many files lean on it. I am not doing that here. It would move code rather than just rename it, and it would change how every file reaches the fixture and `OpenUpgrade`. A `using` alias in each file would hide the old name but leave two names for one thing. A plain rename keeps the nested shape, so each reference changes in only one token and the set of changes is easy to check.

In this file the qualifier appears in a few different forms, and I need to catch all of them. There is the ordinary declaration and constructor pair. There are constructors that take a single-expression lambda, such as `is_join` set to 0 or an item row added to `item_info`. There is the multi-line lambda in `TheGradeUpRetryPopupKeepsTheCardPicked`. There is the `MemberTab` parameter type. And there is the bare `using (new CardTests3.Lobby()) { }` in the chat notice test, which only exists to load the login tables before the chat room opens. That one is easy to miss because it binds no variable. `ChatTests.ChatRoom` is a different class and stays as it is. The test names, the tapped object paths, the JSON edits and the assertions all stay the same.

Beyond this file, the rename has to reach the fixture's own declaring class and every other file that qualifies through it. That includes helper return types like `GearLobby` and parameter types like `OpenItems`, `OpenEquip`, `PutFirstGear`, `Confirm` and `OpenTeam`, plus calls to `CardTests3.OpenUpgrade`. I still need to search the whole project, comments and docs included, for any leftover `CardTests3` or `CardTests5`. A compile error would catch a missed code reference, but a stale comment would just sit there.

No new test is needed, because nothing behaves differently. What has to hold is that the project builds with no reference left to the old names, and that the same set of tests is discovered and runs as it did before, with only the class names under which they are reported changed. If any test's outcome changed, that would mean the rename touched more than names, and I would treat it as a mistake to track down rather than accept.